The identity-provider selection step of the new online account opening flow still uses the older ZENDEREX-prefixed session fields and pages. The rest of the flow, including the review page and the shared utilities, works with the JHW-prefixed transaction state and pages. Even within this page the naming is mixed, since the RP reference number is already stored under the JHW name. The barcode request and the stored provider, expiry and start-time data should use the same session state and pages as the rest of the JHW flow. Otherwise later steps may read values this step never wrote.

Today the handler runs GetAlttsQRAndBarcode on a worker thread and passes ZENDEREXTransactionID and ZENDEREXGuidTransactionID. If the call returns an error, it either replaces one stack entry with ZENDEREXUnsuccessPage or handles the error some other way. On success it marshals to the main thread and stores several values on PrinoMex.Current: the reference number goes into JHWRPReferenceNumber, while the alt-trust flag, start time, expiry, selected IDP code and the EN/TH IDP names all go into ZENDEREX-prefixed properties. It then pushes ZENDEREXConfirmIdentityBarcodePage.

The problem is that this block uses two naming schemes at once. The new review page calls GetReviewApp with PrinoMex.Current.JHWTransactionID and JHWGuidTransactionID, and it sends unsuccess-page failures to JHWUnsuccessPage. The NDID utilities are described as the counterpart of JHWUtils. So the transaction identity and session fields the flow depends on are probably the JHW ones. If this page keeps reading the ZENDEREX IDs, the barcode request could go out with a transaction other than the one the later steps use. The provider and expiry values written here would also sit in fields that the confirm and review steps may never read.

My fix is a straight rename in this page to the JHW members and pages: the transaction ID pair, the alt-trust flag, the start and expiry times, the IDP code and names, the unsuccess page, and the confirm-identity barcode page. I am deliberately keeping the behaviour the same. Device.BeginInvokeOnMainThread marshalling stays. The PushAndRemoveNavigationStack argument of 1 stays. Convert.ToDateTime on ExpireDate stays, along with its dependence on the server's format. The ProxyOrSubsidiaryName-over-MarketingName fallback for both languages stays, and the confirm page keeps the same arguments: the result, displayName and null. An alternative would be to keep writing the ZENDEREX fields and also mirror them into the JHW ones. That would leave two sources of truth, and every later step would have to pick one, so I am not doing it.

There are dependencies I still need to check. JHWAltTrustSource, JHWStartDateTime, JHWExpireDateTime, JHWSelectedIDP, JHWSelectedIDPNameEN and JHWSelectedIDPNameTH must exist on PrinoMex.Current with the same types. JHWConfirmIdentityBarcodePage must accept the same three constructor arguments. JHWUnsuccessPage must accept the barcode result type. I also need to confirm that nothing else still reads the ZENDEREX fields after this step, such as a timer page computing remaining time from the expiry. If something does, it needs the same rename, or it would now see stale or default values.

A test should pin down the following. The barcode request is made with the JHW transaction ID and GUID. After success, the JHW alt-trust flag is true, the start time equals the captured now, the expiry equals the parsed ExpireDate, and the IDP code and names follow the proxy/subsidiary-first rule in both languages. The pushed page is the JHW confirm-barcode page. On an error that goes to the unsuccess path, the JHW unsuccess page replaces one stack entry. A run through to the review page would confirm that it sees the same transaction this step used.